The thrown-projectile effect does not follow a proper arc. It wobbles, curves oddly and misses its target, especially once it turns to face the target. It should travel a clean parabola that reaches the target's x/z, at a height of 1.5, after the configured flight time.

Right now FixedUpdate recomputes jianSpeed every physics step from the projectile's current position. So the "initial" velocity keeps changing mid-flight while Gravity.y keeps growing with dTime, and the two stack into something that is not a parabola. The vertical term is also dimensionally wrong: it subtracts 0.5 * 重力 without multiplying by jianTime. Solving y0 + v·T + ½gT² = 1.5 for v gives (1.5 − y0)/T − ½gT. On top of that, both Translate calls move in local space. Because LookAt rotates the transform every step, the velocity and gravity vectors get re-oriented along the projectile's own axes.

I will compute jianSpeed only while dTime is still 0, which is the first step, before dTime is incremented. I will fix the vertical formula to include jianTime and pass Space.World to both Translate calls. LookAt can stay, since it then only affects orientation. This probably relies on dTime starting at 0 and on jianTime being non-zero, so both are worth a check. A test should confirm that after jianTime seconds the object sits near the target's x/z at y ≈ 1.5, whatever its rotation.